During an attack, if the defender has nothing lootable of some resource (nectar, beer or gold), that resource's progress bar receives a nonsense value instead of reading empty. The bars should stay well-formed and show zero progress in that case, so the attack UI doesn't glitch.

Each progress bar's value is a float cast of the looted amount divided by the lootable amount from the defender. When GetLootableNectar, GetLootableBeer or GetLootableGold returns zero, this is float division by zero. That does not throw; it yields NaN (0/0) or ±Infinity, and the bar gets a value it can't render sensibly. Defenders with empty storage for one resource probably hit this often.

The fix I want is local: guard each division so the value is the ratio only when the lootable amount is greater than zero, and 0f otherwise. Clamping the result afterward would not catch NaN cleanly. I'm leaving the Text lines alone, including the Math.Min/Math.Abs on nectar. A test should set each lootable amount to zero and check that the bar value is exactly 0, not NaN. It should also check that a positive lootable amount still gives looted divided by lootable.